The song editor builds its sliders, dropdowns, input fields and toggles with its own private helpers. The menu's Settings panel builds the same kinds of controls with a separate set of builders. The two sets produce controls that differ in structure and in how they label and report their state, so the same control can look and behave differently in the two places, and there is twice as much builder code to maintain. I want the special-event editors, the note and event panels and the Workshop upload form to be built the same way as the Settings panel, with their current labels, ranges and options kept.

In this file, the special-event editors and the Workshop upload panel use a local EventSlider. It creates a Slider named after the setting, sets min, max and wholeNumbers (false unless asked), adds a "Label" text equal to the name and a "Value" text driven by SliderText. Dropdowns, fields and toggles come from EditorDropdown, EditorField and EditorToggle. The Settings panel has its own SettingSlider, SettingDropdown, SettingField and SettingToggle, and SettingSlider already builds the same Label and Value pair. So the editor's helpers mostly duplicate the Settings builders, with small differences in signature and behaviour.

I will switch every editor call site to the Setting* builders and delete EventSlider. To keep each label as it is today, I pass the name as both name and label, for example "MaxStrength", "MaxStrength". The gradient loop builds "Left"/"Right" plus R, G or B. I put that string in a local so it can go into both arguments, which means the inner loop body needs braces. I also pass wholeNumbers explicitly: false where EventSlider used its default, true where it was asked for. The ranges stay as they are: 0 to 1 for opacities, 0 to 10 for durations, 0.2 to 2 for scale and size, 0 to 255 for colour channels.

The Settings builders need some adjustments before they can take these calls. Almost every editor slider, the type and ease dropdowns, and several fields and toggles have no handler, because the component being wired up reads the control itself. SettingSlider and SettingToggle currently add onChange unconditionally. A null listener on a UnityEvent probably fails when the event fires, so I will add the listener only when it is non-null. SettingDropdown takes a string[], but the editor passes List<string>, so I will widen the parameter to IEnumerable<string>; that file then needs the System.Collections.Generic import.

The toggle needs more work. SettingToggle currently writes "Label: on/off" into a single text. I will keep the label constant in its own text and show on or off in a separate "State" text. I also want it to accept an initial state, set without firing the listener and with the state text matching it. This replaces the "ShowNotes" pattern where the caller calls SetIsOnWithoutNotify(true) afterwards. Any code that reads the old combined label text will need to change. SettingField's child texts should match what the note panel reads, which is the label as the third text. I still need to check that the field's layout keeps that order, and whether anything else still calls the Editor* helpers before I remove them.

Some behaviour has to stay the same. The field-name strings passed to Set, such as "maxStrengthSlider" or "timesList", do not change, so the editors keep receiving the same references. The trigger lambdas for the size and rotation-speed lists still create one control per trigger row. The FlashDuration slider inside the section template is still created before the template is deactivated. The progress slider on the upload screen keeps its range of 0 to 1.

Tests should check several things. Each event editor's sliders should have the expected range, whole-number setting, and Label and Value children with the correct label text. Changing a slider, toggle or dropdown built with a null handler should not throw. A toggle created with an initial "on" state should report isOn true, show "on", and not call its handler during construction. Flipping it should update the State text. The dropdowns should list the given options in order. The existing playback test of the events map should still pass once the editors are built through the shared builders.